Editing the name of an existing ethnic group in the ethnic-group catalog grid and saving with F5 wipes out its other stored codes, such as Ma and madantoc. Renaming should change only the name, and every other code on the record should stay as stored.

In the after-row-update handler of the ethnic-group grid, every edited row is queued as a brand-new ns_dantoc. Only ID, Ten and Index are set on it. A row that already exists in the database therefore reaches the save with Ma, madantoc and any other fields left at their defaults. The update then probably overwrites the stored codes with those empty values. The grid only carries the name, so the codes cannot come from the row itself.

For saved rows, meaning any ID other than "0", I'll load the stored record through _ns_dantocSrv.Get_ByID and set the edited fields on it. New rows, where an empty ID becomes "0", still start as a fresh object. I'm doing this rather than adding hidden code columns to the grid, because that would mean changing the table layout and keeping those columns in sync. Taking element [0] assumes Get_ByID returns the row. A row deleted by someone else could fail there, which still needs a look. A test should rename the last seeded group, save, check that Ma and madantoc are unchanged, and then restore the name.